When a user adds a new row to the payment, status or discount grid, the row can be saved with an ID fetched for a different grid. This happens when the placeholder row of another grid was selected in between. The result is wrong or colliding keys, and the insert then fails or corrupts data. Each inserted row should get a key that is correct for its own table when it is committed.

Right now a single newId property holds the key that was fetched when a new-item placeholder row was selected. The commit handlers for payment, status and discount all assign src.Id = newId whenever addingNewItem is set. Because all three grids share newId, the key comes from whichever grid last had its placeholder selected. The existing comment in the discount branch admits exactly this. So a user who touches the payment placeholder, then the discount placeholder, then commits a payment gets a discount-sequence key on a payment row.

I could keep one newId per grid, but that still leaves a stale prefetched key if the placeholder stays selected for a long time. It is simpler to fetch the key at commit time from the matching service layer: paymentSL.NewPK(), statusSL.NewPK() and discountSL.NewPK(). Then the key always belongs to the right table. I'll update the newId doc comment to say inserts no longer rely on it, and drop the stale comment. The code that still sets newId on placeholder selection probably needs a look to decide whether it is still useful. A test should interleave placeholder selections across grids and check that each committed insert gets a key from its own table's sequence.